Viewing a stock document does not return the right header. When the view data for a document is loaded, the header row should carry the vendor name, the staff who entered or approved it, the document type name and header, the status text, the term of payment, the vendor's province and the source and destination inventory names. It comes out wrong or fails to load, both for a finished document and for one about to be finished. The header should describe exactly the requested document. A test should pin this down, along with the material lines returned.

In `DocumentData`, `strSQL` first holds a filter fragment: the shop condition, plus `" AND a.DocumentID=..."` when a document ID is given. Later the vendor and header query is built as `" Where 0=0 " & strSQL`. Between the two points, `strSQL` is probably reused for the cost and line queries. So by the time the header query is put together, the filter has likely been replaced with a whole SELECT statement, and the WHERE clause is garbage. `DocumentDataPreFinish` has the same kind of problem. The query for the lines of documents that refer to this one is assigned into `strSQL`. After that, the header query is built into `strSQL` as well. That header query probably needs the filter `strSQL` held earlier, which is now overwritten.

The simplest fix is to keep the filter in a variable that nothing else writes over. In `DocumentData` I copy the filter into `strCmmSort` right after it is built and use that in the vendor query. The function already uses `strCmmSort`, which I still need to confirm is declared and not used for something later. Its name is unclear for this role, but it avoids adding another variable. I could rebuild the filter a second time instead, but that duplicates the logic and can drift. In `DocumentDataPreFinish` I put the referring-lines query into `strSQL2`. `strSQL2` already holds that query's own filter and is used up in the same expression, so this leaves `strSQL` alone for the header query. I still need to check that nothing after that point expects `strSQL2` to hold the filter.

Some edge cases need care. `DocumentData` mixes a document's own month with the month before, and the lines should report both. A material that appears only in the previous month should show zero for the current month, and the reverse should hold too. Whatever scratch tables the cost calculation creates should be gone afterwards. I'll check that no table named like `StandardCost` remains.

The test seeds finished documents in the document's month and one in the prior month. It also fills in a term of payment, a vendor province, status texts and a province row. For document 1 it asserts the aggregated lines per material: current price and amount, and previous price and amount. It also asserts the full header string from `VendorName` through `ToInvName`. For document 3 it checks `FromInvName`, `DocumentTypeIDRef`, the input staff and the "Approved" status. For `DocumentDataPreFinish` it checks two things: the referring document's material line, and that the header row is document 1 with type "Receive".